In PaplinkoBallBase, the code that fills each face sprite's animation_states array uses bare integer slot numbers for the redeem, miss and leave-bucket animations. Nothing says which slot means what. The code should say what each slot is for, so that readers and other code using the same slots stay in step, and a future reordering doesn't quietly show the wrong animation.

Today, for each face sprite, idle goes in slot 0 and peggle hit in slot 1. Redeem-from-idle and redeem-from-hit go in 2 and 3, miss-from-idle and miss-from-hit in 4 and 5, leave-bucket in 6, and leave-bucket-from-miss in 7. Whatever later picks a state by index has to agree with these numbers, and nothing ties the two together. I want to index by the named constants REDEEM_START, MISS_START, LEAVE_BUCKET and LEAVE_FROM_MISS. The paired "from idle / from hit" variants become START and START + 1, which keeps the pairing visible. That fits the same cleanup elsewhere, where magic numbers give way to enum casts for mission types, panels and rarity, and to direct enum comparisons for destinations.

I keep 0 and 1 as they are and leave the array size and the assignment order untouched. The constants have to hold the values 2, 4, 6 and 7 so behaviour does not change. I still need to check where these constants are defined, and that the code that plays states by index uses the same names. A test should confirm that each named slot still holds the same animation as before.